Two LDAP behaviours are wrong, and the tests currently assert the wrong results. When a domain-local or global group is created, its groupType is written as an unsigned number in a string, "2147483652" or "2147483650". The directory defines groupType as a signed 32-bit integer, so that is not a value it accepts. Separately, the no-argument GetNT4DomainName returns the whole distinguished name, such as "DC=FUNCLIB,DC=TEST", when it should return the short domain name "FUNCLIB". That is what the overload taking a machine name returns. Both should be fixed, with tests pinning the corrected values.

Today the group-creation code adds 2147483652U.ToString() for domain-local groups and 2147483650U.ToString() for global groups. These are 0x80000004 and 0x80000002: the high bit plus the scope bit, written as an unsigned decimal in a string. groupType is a signed 32-bit integer attribute, so the value should go in as a signed int, using unchecked((int)0x80000004) and unchecked((int)0x80000002). The other route would be to keep strings and write the signed decimal, but that keeps the number as text for an integer attribute. Writing the int directly is clearer, and the hex form shows which bits are set. The test then has to compare against ints, -2147483646 and -2147483644, not the old strings, and a short comment should note how they map to the hex values.

The parameterless GetNT4DomainName binds to the DC's dnsHostName and returns the entire distinguishedName in upper case. The machine-name overload yields "FUNCLIB", and the test already expects that from it, so the two disagree. I'll take the first comma-separated component, drop "DC=", and trim, so DC=CORP,DC=LOCAL gives "CORP". This still takes the first DC= label from the DN rather than reading the real NetBIOS name, so it assumes the two match. The comment above the method should describe the new result. The test should expect "FUNCLIB" from both overloads.